The generic response-record class `b` in ServerManager.Controller throws NotImplementedException from its constructor. Any controller code that builds a response with API name, transaction id, date, error code, note, invoice id and error message crashes instead of returning the populated result.

Today the seven-parameter generic constructor of `b` does nothing but throw NotImplementedException, so every construction fails. The class also exposes no members, so even if construction worked, callers could not read the values back. This looks like a small anonymous-style record that groups response fields. A serializer probably reads them by property name, so the property names should match the parameter names exactly: apiname, agasTransId, responsedate, errorCode, note, invoiceId, errorMsg.

I'll store each argument in a get-only auto-property of the matching generic type and assign it in the constructor. That keeps the object immutable. It is lighter than adding fields plus accessors. The sibling class `c` has the same gap and gets the same treatment with its four fields. UpdateFeapLog in ServerManager.Utilities also throws today and needs filling in separately. A test should build a `b` and check that each property returns exactly what was passed in, including nulls.